The Unity scripts contain redundant code that adds noise and trips IDE and compiler hints. Examples are `as GameObject` casts on `Instantiate` calls that already return a `GameObject`, locals that are assigned and never read, and throwaway temporaries. The code should be tidied without changing runtime behaviour.

In `UseEraser`, the cut-in, eraser and stick-effect objects are each created with `Instantiate(prefab) as GameObject`. The cast is only needed if the prefab fields are typed as `Object`. The `PanelManager` code elsewhere already uses the generic overload without a cast, which suggests the prefab fields are `GameObject`, but I should confirm each field's declared type. If they are `GameObject`, the generic `Instantiate<T>` returns `GameObject` and the `as` cast does nothing. Dropping it leaves the same object, and the later steps stay the same: positioning at `parent.position`, the mirror check at x > 320, and parenting at local (0, 60).

I'm keeping this a purely mechanical cleanup and not restructuring the coroutine. The same pass covers the unused `dialogObject` in `PanelManager` and the inlined temporaries in `GetNum` and the summing loop. None of this changes logic, so there is nothing new for a test to pin down beyond the existing play-through behaving as before. Compiling is the main check, since a mistyped field would surface as an error.